Several tests rewrite shared reference data, such as account types, manager settings and the staff e-mail contact point, and often never put it back. Results then depend on which tests ran first. The seeded test database should already carry this configuration so each test runs without mutating it.

In this receivable test I create an account, move it to AccountType 1001 with a statement date, and then run an UPDATE that points AccountType 1001's ControlGeneralLedgerAccount at the general ledger account coded '1100'. Nothing restores that value afterwards. Every later test that touches type 1001 sees a control account it never asked for. The other tests have the same habit, inserting their own account types and groups or swapping the staff's e-mail contact point. The shared seed data is the place for this configuration.

I plan to drop the UPDATE and rely on the seeded AccountType 1001 already having that control account. I still need to check that the seed data really sets it, because otherwise the transaction and the web-access step probably fail or post to the wrong place. Leaving the line in and adding a restore in a finally block is the alternative, but it keeps the fragile mutation. The test should still show that the invoice posts and the account behaves as before with no setup of its own.